The frame-averaging picker in the control panel checks the chosen mode against an averaging value the frame-handling code no longer uses, which uses only NoAveraging and Averaging. The frame-count box and its label should be enabled, and the count sent to the video source, exactly when averaging is selected. Other windows in the program, such as the beam displays, also need to react when the region of interest or scaling changes.

Today AverageFramesComboBox_SelectedIndexChanged casts SelectedIndex to AveragingMethods and passes it to mVideoSource.AveragingMethod. It then enables AverageFramesNumericUpDown and FramesLabel1, and sends NumberOfFramesToAverage, only when the mode equals AveragingMethods.Frames. The frame path elsewhere in the panel branches on AveragingMethods.NoAveraging and AveragingMethods.Averaging. So the handler is keyed to a member that does not match those two, and the frame count only means something in the Averaging branch. I'll compare against AveragingMethods.Averaging in all three places and fix the summary to match. I won't compare raw combo indices: using the enum keeps one meaning for the mode. The cast from SelectedIndex still depends on the combo items being in the same order as the enum values, and that needs a look. A test should pin two things. Picking averaging enables both controls and pushes the current count. Picking no averaging disables them and leaves the count alone.

RegionOfInterestChangedEvent is Private, so only ControlPanel can attach to it. The displays, probably TwoDPicture, keep their own copy of the scaling factor from getScalingFactor and need to learn when it changes. I'll make the event Friend, not Public, so classes in this project can subscribe while it stays inside the project. Its summary already promises it fires after both stored factors are updated. A test should check that a subscriber calling getScalingFactor inside the handler gets the new values.